The panel add-in's view model hard-codes everything that ties it to one manufacturer. That includes the "Fennorio\KnxSmartPanel" documents folder, the ".ksp" extension in file names, dialog filters and import/export checks, and the manufacturer id 4 passed to the importer and exporter. It also hard-codes the "QR_SP08.png" QR image and the "FENNORIO KNX Smart Panel 8" logger prefix. Building the same add-in for another manufacturer means hunting down and editing each literal, and it is easy to miss one. These values should be defined once per manufacturer so a rebrand is a single, consistent edit.

Today the view model spreads manufacturer details across many places. The default path is built by combining the Personal folder with the literal "Fennorio\\KnxSmartPanel" and the sanitised project name plus a trailing separator. The default file name ends in ".ksp". The open and save dialogs each build a filter ending "|*.ksp". The importer is created with the manufacturer id 4 and initialised with ".ksp", and CheckFileExtensionAndManufacturer gets a bare false. The exporter also gets 4 and ".ksp". The logger factory in the service layer prefixes every name with "FENNORIO KNX Smart Panel 8". None of these are wrong for this product, but they are the same facts repeated, and a second manufacturer build would need every copy changed in step.

I want a single static holder, ManufacturerConstants, with the directory, file extension, KNX manufacturer id, QR code file name, app name, and the flag for ignoring missing extension info. Every call site should read from it. I prefer this to passing the values in through the service provider or a config file. They are compile-time facts of a given build, the call sites already use plain literals, and a constants class keeps the edits mechanical, so behaviour for the current build does not move. Naming the false argument also documents what it means, which the bare boolean never did.

The exact form of each value matters. FileExtension has to keep its leading dot. The file name appends it directly after the address part, the filters build "|*" plus the extension, and Initialize previously received ".ksp" with the dot. The directory constant must keep the embedded backslash so Path.Combine yields the same nested folder. The trailing separator on the project segment stays in the view model, so Path.GetDirectoryName still returns the project folder itself. The logger prefix becomes the app name followed by ".", so AppName must equal "FENNORIO KNX Smart Panel 8" for existing log categories to stay the same.

The QR properties are odd today. They call string.IsNullOrEmpty on the literal "QR_SP08.png", which can never be empty, so the image path is always returned and the visibility flag is always true. Once they read the constant, the check means something. A manufacturer with no QR image can set it empty and get null and false. I keep the "Resources/" prefix as it is.

The open-file dialog's third argument, the default extension "ksp" without a dot, is still a literal after this. It also needs to come from the extension, probably by trimming the leading dot, or a rebrand will still show the old default there. I also need to check other files in the project for remaining "ksp", "Fennorio" or manufacturer-id literals, for example in resources or other view models.

For tests, I want to pin that for this build the default file name is "knxpanel.ksp" without an individual address and "knxpanel_" plus the address string plus ".ksp" with one. The dialog filter should end in "|*.ksp", and the default path should still end with the project folder and a separator under the same manufacturer directory. Logger names should keep the old prefix. The importer and exporter should receive id 4 and ".ksp", and the QR path should be "Resources/QR_SP08.png" with visibility true. A further case with an empty QR constant should give null and false.